When a TCP connect attempt fails because no device is listening, the client form should stay usable. It should report that the device was not ready for connection, leave the Connect button enabled and show "Not Connected to Server". Retrying once a device comes up should then connect and list the discovered models.

A failed TCP connect probably leaves the form half-configured today. The Connect button is most likely disabled or the status text changed before the connection succeeds, and the failure path does not undo that. Because of this the user cannot retry without restarting. I need to look at the connect handler in the form. Whatever it changes up front, such as button state, status text or a partly opened client, has to be restored when the attempt throws. The cleanest fix is to do that reset in one place on the failure path. Scattering checks before each step would be harder to keep right. The message box still reports "not ready for connection".

The test stops the session's device, answers the message box with OK and calls ConnectTcp. It then asserts that the report contains "not ready for connection", that btnConnect is enabled and that txtConnectedStatus reads "Not Connected to Server". Next it starts a fresh DeviceServer on the same port and clicks btnConnect. It expects "Connected to Server" and 7 rows in dataGridView1, which shows that nothing stale from the first attempt blocks model discovery.